Nothing covers what the sale screen does when a cashier settles a scanned non-payment bill with less cash than its total. That rule keeps short-paid sales out of the books, so it should be covered by a test. The test should bring a bill of 6000 into the sale screen the way F3 does, enter 5000 cash and press Ctrl+S. It should check that the screen shows its "Invoice amount less than total." message and that no sale is recorded on that till.

The existing non-payment bill test signs in at the bill's shop on till POS1 itself. It does so with a long run of ModUtlGlobalFunctions calls: the common lists, the admin user from FindValidUser with its shop and POSCode set, the form list, the language, the computer list, then MessageBoxes.Start. A second sale-screen test needs exactly the same sign-in. Copying it would give two versions that drift apart, so I am moving it into P5Data.SignInAtTill(shopID) and having the earlier test call that.

For the new test I build a cash invoice for one unit of a product priced 6000 and save it through NonPaymentTillDAL.Add. Before opening the screen I count the rows in tblSales for that shop and POS1. F3 normally opens frmCtrlScaneNonPaymentBill and the screen then reads the returned bill number. I cannot drive that modal dialog in a test. Instead I set _BillRefID on a dialog instance and put it into frmSaleAndReturn's private frmScaneBill field by reflection. Then I call GetAllRecords("SearchForNonPaymentTillBill"), which leaves the screen in the state F3 would. That is more direct than trying to script the dialog.

Next I type 5000 into txtCash and send Ctrl+S through P2Forms.SendKeyDown, so the check runs from the real save shortcut and not a helper. The test should pin down two things. The message "Invoice amount less than total." must appear among MessageBoxes.Seen. The tblSales count for the till must be unchanged, which proves the refusal actually stops the save and is not just a warning. The configuration load and the "Cash Sales" income head are set up first, probably because the save path looks them up.